Holding to slow the game down currently still awards points. Any Point item the player touches while slowed adds to the score, so players can farm points at reduced speed with little risk. Points should count only at normal speed: touching a Point while holding should leave the score unchanged. Collecting other items, such as stars, should keep working as before. The existing game-over and profile-save checks should also stop relying on an exact final score. That lets them stay valid if scoring during play varies.

Right now clGameManager.mEventPlayerPoints unconditionally increments clGameData.pProperties.pScore and refreshes the HUD through mUpdateValues. Nothing checks whether the player is in the slowed-down state, so a Point trigger during a hold scores exactly like one at full speed. The fix belongs in that handler rather than in the player's trigger code. All point awards funnel through it, and the item can still be consumed normally. I'll guard it with an early return when clGameData.pGame.pCountScore is false. I still need to look at where that flag is set and cleared around hold and release, and whether it is true at session start, so normal scoring isn't accidentally suppressed.

In the item test, after the existing check that one Point raises the score by one, I'll run "hold" and a single frame. Then I'll send OnTriggerEnter with a Point piece and assert the score is still lScore + 1. After that I'll "release" and advance one frame, so the following star pickup with clItemDefs.cITEM_D runs at normal speed and its assertion on clGameData.pStars.pCount stays meaningful. That pins down both halves: no score while slowed, and a clean return to normal afterwards.

The game-over test sets the score to 4 and stars to 2 and then waits for game over. If play during that wait changes the totals, the hard-coded 4 and 2 become brittle. So I'll read the score and star count once game over is reached and assert they are at least 4 and 2. Every later check will use those values: the TxtValueScore, TxtValueBest and TxtValueStars texts, plus mGetTotalScore and mGetShopStars after mLoadData. The test then still proves the saved profile matches what the game-over screen showed.